In the v5.0 web service, two things go wrong with custom properties on test cases, and the same happens for tasks, test sets and requirements. First, when I list the test cases I own across several projects, each one is filled in with custom property definitions that do not belong to its own project's template, so the values can come back wrong. Second, creating a test case whose custom property values are invalid returns a validation error, but the test case has often been saved already. Each item should carry the definitions of its own project template, and invalid values should be rejected before anything is saved.

In the owner-based retrieval, `RetrieveByOwnerId` can return test cases from any project. Before the loop, the code loads one list of custom property definitions through the overload of `CustomPropertyDefinition_RetrieveForArtifactType` that takes only the artifact type and no template. `PopulateCustomProperties` then uses that single list for every test case. Projects can use different templates, so one global list cannot be right for all of them. I want to look up each test case's template with `TemplateManager().RetrieveForProject(ProjectId)` and load its definitions through the overload that takes a template. I'll keep them in a dictionary keyed by template id, so each template is fetched only once. Fetching per item would be simpler but repeats the lookup for every test case in the same template. I pass false for the three flags, and I still need to confirm what those flags mean. The task and test set owner retrievals have the same pattern and get the same fix.

The create path checks custom property values only after the insert. If `UpdateCustomPropertyData` reports errors, the exception arrives after the artifact already exists. The requirement service's own comment says it plainly: the result is a saved requirement with no custom property values and no notification. My plan is to run `UpdateCustomPropertyData` once before the insert, after `ConvertLegacyStaticIds`, using a throwaway `ArtifactCustomProperty`, artifact id 0 and the resolved template id. If it returns any messages, I throw `CreateValidationException`. Whether id 0 is handled cleanly inside that function needs a check. I'll keep the check after the insert, because it is what actually fills the values that get saved.

Tests should cover three things. A user who owns test cases in two projects with different templates should get the correct definitions on each. An invalid custom property value should raise a validation fault and leave no new test case behind. The same should hold for requirement creation with and without a parent, and for task creation.